Comparing or updating a configuration directory entity currently fails with a NullReferenceException whenever one of its nested directory-entity properties is null on the current object. A missing nested section is a normal state: for example, when a later configuration adds a section that was absent before. GetChanges should then report the difference, and Update should adopt the incoming value instead of crashing.

In both GetChanges and Update, for each property whose type is a directory entity, the code reads the value from this with `as IDirectoryEntity`. It then calls GetChanges or Update on that value right away. The doc comment even says nested entities must be non-null, but nothing enforces that. A null nested property on the current side therefore crashes. The other side can already be null, because it is simply passed into the nested call. Only the receiver being null is the problem.

I'll handle a null receiver inline at each of the two call sites rather than asking callers to pre-populate every nested entity. That keeps the existing recursion intact. In GetChanges, if this side is null and the other side is not, I add a single DirectoryEntityChange. Its name comes from this.ToStringValue(), its old value from the null cast to object (so the extension method is still called), and its new value from the other entity's ToStringValue. When both sides are null, nothing is reported. In Update, if this side is null and the other side is not, I assign the other object through p.SetValue and mark the entity as changed. I'll also drop the "must be non-null" wording from the comment.

One open point is that Update assigns the other instance by reference rather than copying it. That is probably fine, but worth noting. Tests should cover four cases: null versus non-null producing one change, null versus null producing none, Update filling a null nested property and returning true, and the existing non-null paths staying the same.